Callers of the ReviewAccessView accessor on this class cannot use it the way they would in X++. They cannot read it with no argument, or set it with only the view, because just the generated overload with the extra default flag exists. The class also lacks the pre/post delegate slots that other classes in this namespace carry. Callers need the plain read and set forms.

Today the class exposes parmReviewAccessView only through the hidden, optional-parameter-generated virtual method. That method takes the view plus a _useDefault flag that defaults to true. C# callers have to pass both arguments. A get-style call must pass a default view with true, and a set-style call must pass the view with false. I want the two natural forms: a no-argument getter that forwards default(RALRANORReviewAccessView) with true, and a one-argument setter that forwards the value with false. Both get marked DebuggerHidden like the generated method. Routing through the existing virtual method keeps its logic in one place and keeps overrides working. Duplicating the body would not.

I'm making the same kind of fix across several sibling classes, such as validateWrite, validatePledge and getWorkflowHistory. Each class also gets public static XppPrePostDelegate fields at the end. Here that means four fields named civ through ciy, and their odd names are unclear to me. A test should check that the no-argument call returns the same value as the generated call with the useDefault flag left at true. It should also check that the one-argument call stores the value, so a later read returns it.